The article overview screen opened from menu "a-pregart" has a brand-grouped parts catalogue that is offered when the company configuration marks auto-parts numbering (Konfig sifavtodel = 'D'). Nothing currently checks that this mode lists articles by brand and group with prices, both in the on-screen grid and in the print preview. Add coverage so regressions in this report are caught.

The test class already drives screens through Sql.VoEkran with helpers like Vnesi, Izberi and Prikazi, and earlier cases check preview output and the stored procedure in Sql.Log(), as in the sp_PregledSostav check. What is missing is a case for the PodgArt screen in the mode where Konfig.sifavtodel is 'D'. There the "optBrandPodg" option probably switches the report to the catalogue procedure sp_AvtoKatartPregled. I will add one fact that sets the flag, limits the range to articles 008701..008703, picks the brand option, and reads both the grid (Sifra_Art, ImeBrand, Ime_Podg, Cena) and the preview (Sifra_Art, Ime_Gr).

Konfig is shared state, so the UPDATE has to be undone in a Finally that sets sifavtodel back to NULL. Otherwise a failure here would leak the auto-parts mode into other tests. The assertions should pin down several things. There are no messages in Poraki. The grid shows exact rows, including 008703 with an empty brand, which yields a double space in the joined text. The preview shows the group names. The log shows the EXEC of sp_AvtoKatartPregled. The expected values depend on the seed data for 8701–8703 (brands, subgroups, prices 70/45/25), which I still need to confirm matches the fixtures.